The clipboard and drop-handling code uses opaque local names: `i3CB` serves as the counter that fills `CB_filenames` from `pData`, and `i` holds the enhanced metafile read from the clipboard in `GetEnhMetafileOnClipboard`. A name like `i` suggests a loop integer, not a `Metafile` that can be null. That makes the code harder to read and maintain. I want these locals renamed to say what they hold, with no change in behaviour.

Today the method that collects dropped or pasted file names declares an int called `i3CB`. It starts at zero and rises once per entry as each `fName` in `pData` goes into `CB_filenames`. Later the same variable is set back to zero when the array is rebuilt in a second block. In `GetEnhMetafileOnClipboard`, a `Metafile` named `i` starts as null. It is assigned only when `IsClipboardFormatAvailable(CF_ENHMETAFILE)` is nonzero, and is then returned, so a null return means no metafile. Neither name tells the reader any of this.

I am renaming `i3CB` to `fileIndex` and `i` to `metafile`. This is a pure rename. It is local to these methods, so nothing outside the file needs to change. I considered larger clean-ups, such as swapping the manual counter for `pData.CopyTo` or a LINQ `ToArray`, or giving the two filling loops a shared helper. Those would change structure, and the array size comes from `haretuCountBC`, which I have not checked against the length of `pData`. A rename keeps the current behaviour exactly, including how the index lines up with that size. Both places where the counter is reset and incremented must be renamed together, because the second block reuses the variable declared in the first. I should also check that no other local in the method is already named `fileIndex`, and that `metafile` does not clash with any field or parameter.

For testing, behaviour should be identical. It is worth checking that a multi-file drop still fills `CB_filenames` in order. It is also worth checking that `GetEnhMetafileOnClipboard` still returns null when the clipboard cannot be opened or holds no enhanced metafile, and returns a metafile when one is present. A clean compile is the main check.